The ad API wrapper in SeldaLor.Services.Apis is harder to read than it needs to be. Several methods store a result in a local variable only to return it on the next line. Some names are unclear, such as the `bIsPic` parameter and the `nAppKeys` local. In `ReportInstallAsync`, a null-conditional on the loop source suggests null tasks are handled when they are not. I'd like this class tidied to match the cleanup going on elsewhere in the services. Behaviour must stay exactly the same for every caller, so this stays a readability change and does not shift what gets reported to the ad server.

Every public method here (`GetAdAsync`, `ReportShowAdAsync`, `ReportClickAdAsync`, `ReportBackScreenAdAsync`, `GetTasksAsync`) awaits the matching `AdService` call through `MServiceManager.GetService<AdService>()`. It assigns the result to `result` and then returns it. That local adds nothing, so I'll return the awaited call directly. I'm keeping the `async`/`await` form instead of handing back the task without awaiting it. That way exception and stack behaviour stay exactly as they are now, and the change remains purely cosmetic. The same collapse of a throwaway local is happening in the logic service's `ParseInitAppsFlyer` and in the view model's script download, so this matches the surrounding work.

For naming, `bIsPic` becomes `isPicture` and `nAppKeys` becomes `appKeysText`. The local rename is invisible to callers. The parameter rename is on a public method, though. Any caller passing it as a named argument (`bIsPic: true`) would stop compiling, so I need to search for named-argument uses before settling on it. Positional callers are unaffected.

The loop in `ReportInstallAsync` currently iterates `adTasks?.Tasks`. That `?.` is misleading. If `adTasks` were null, the expression evaluates to null, and `foreach` over null throws a NullReferenceException anyway. Writing `adTasks.Tasks` throws the same exception in the same case, so dropping the operator changes nothing at runtime; it just stops pretending to guard. There is an earlier branch in the method that returns an empty `ApiResult`, probably a guard on the input, but I'd still look at its exact condition. If it doesn't cover a null `adTasks` or a null `Tasks`, that gap exists today and remains afterwards. The rest of the method stays as it is: the loop that appends `task.AppKey` for installed packages, the empty-string check that returns `new ApiResult()` without reporting, and the final `ReportInstallAsync(this, appKeysText)` call.

Since the intent is zero behaviour change, tests should pin down the current behaviour. `GetAdAsync` should forward the picture flag unchanged to `AdService`. `ReportInstallAsync` should return an empty `ApiResult` and make no service call when no task is detected as installed. When some are detected, it should pass the same concatenated key string as before. Each report method should also still pass its arguments through in the same order.